Restoring a ShopRoom from saved data should go through the same JToken-to-native conversion the save system now uses elsewhere. Today RestoreState builds its native argument with the plain interop wrapper conversion, which probably mishandles the state tokens the save layer produces, so shop state may not load.

Right now RestoreState fills its one-slot argument buffer with IL2CPP.Il2CppObjectBaseToPtr(state) and then calls il2cpp_runtime_invoke on the native RestoreState method. That conversion only works when the JToken is already an interop wrapper around a native object. The save code probably hands over tokens that need their own conversion. The other restore entry points, the RestoreComponentState overloads and another RestoreState, are switching to Runtime.Save.MoreSerialization.ToIl2CppPointer. I want ShopRoom to use the same helper so there is one rule for turning state into a native pointer, rather than a hand-written null check and cast in each class.

The rest of the call stays as it is: the buffer, the exception slot and RaiseExceptionIfNecessary. A null state is the edge case. I still need to check that ToIl2CppPointer gives a zero pointer for null, as the old conversion probably did. A test should restore a ShopRoom from a saved token, and then from null, and check that the native call gets the right pointer and raises no exception.